When an item is placed in a cell, the cell always replaces its hover hint with the item's name. Any hint that the cell's owner sets on purpose, such as an instruction or description, gets overwritten. An owner-supplied hint should stay in place. Cells with no custom hint should still show the item name.

Today the item-refresh path in this control sets Hint to item?.Info?.ItemName whenever SuppressItemTooltip is false. It does not check what Hint already holds, so a hint that the owner assigned is lost the next time the item changes. The only existing escape is SuppressItemTooltip. That flag is all-or-nothing, and it would also stop the name from showing on cells that want it. So I need to know whether the current Hint came from the item or from the owner.

I'll keep a private ItemHint field that records the name I last wrote. I overwrite Hint only when it is null or still equals ItemHint. An edge case is an owner who deliberately sets a hint equal to the item name. That is indistinguishable but harmless. Clearing the item resets Hint to null because it still matches ItemHint. Other files probably set custom hints on cells, and those callers still need a look. A test should check that a custom hint survives an item change, and that an untouched cell follows the item name, including a null item.